The image canvas is being taught to tell a full reinitialization apart from merely switching which cameras are shown. The method-definition step that reserves buffers on entry and clears them on leave must keep its full-reset behaviour, and say so explicitly, so that its canvas state stays predictable whatever the canvas does on a camera switch.

This step calls ImageCanvas.InitializeImages in two places. Once with the AOI sizes from GetCurrentAoISizeOfActiveCameras, before UpdateCoordinateSystemAsync. Once with an empty array when leaving, so the canvas keeps no buffers from this method. The canvas contract now takes a second flag, switchingShownCameras, which defaults to false in the recorder panel view interface. Neither call here is a camera switch: one reserves buffers for a fresh method, the other drops them all. So both should pass false.

I pass false explicitly instead of relying on the default. The intent then reads at the call site, and it still compiles if the canvas type used here probably declares the parameter as required. A sibling step gets the same treatment. The leave path with an empty list is the edge case: it must still be a full reset, not a switch. While here, I drop the using for the notifier namespace, which looks unused now; the build will confirm that. A test should check that entering and leaving the step asks the canvas for a non-switching initialization, and that leaving leaves no images reserved.